The table statistics window misbehaves around its background fetch. When a fetch fails, the error is shown, but Start, Break and Close keep their running state and the progress bar keeps spinning, so the user cannot start again. Break often does nothing while the fetch waits on the server. When Break does work, it shows two warnings and closes the whole window. Closing the window during a fetch leaves the worker running against a dropped connection and a disposed window. Failure, break and close should each leave the window consistent, with one warning and no stray worker.

Today the worker's ThreadAbortException handler disconnects, shows a warning built from "ErrThreadBreak", the exception message and dbh.ErrExc, and then synchronously Invokes ThreadAborted. That method shows a second "ErrThreadBreak" warning and calls Close(). A user who presses Break therefore gets two dialogs and loses the window, along with any results it held. I want one warning and an open window. So the handler only disconnects and hands off to ThreadAborted, and ThreadAborted only warns.

The failure path in TsStartStatDone resets nothing. The re-enabling of _tsStart and _btClose, the disabling of _tsBreak, and the stopping and hiding of _ssPGBar all sit inside the success branch. After an error the window is stuck with Start disabled and the marquee still running. I move those resets ahead of the branch so they run either way. On failure I also replace the status label with a retrieve-error message, so the label does not keep saying the fetch is still in progress. The enabling of _tsSave stays on the success path, because it depends on the rows that were returned.

_tsBreak_Click compares doWork.ThreadState to ThreadState.Background for equality. ThreadState is a flags value, so a background thread that is blocked, for example waiting in ConnectDB, reports Background combined with WaitSleepJoin and fails the test. That is exactly when a user wants to break. doWork.IsAlive is the question I actually mean: is there still something to abort. A worker that has already ended leaves the buttons as they are, which matches the current intent.

FormClosing only calls dbh.DisconnectDB(). The worker can go on using the connection and later Invoke into a disposed form. I abort a live worker and Join it before disconnecting. I guard against doWork being null for a window that is closed before Start is ever pressed. The Join forces a second change. If the abort handler kept a synchronous Invoke, it would wait for the UI thread, while the UI thread sits in Join waiting for the worker, and the two would deadlock. BeginInvoke posts and returns, so the worker can finish. During a close, that posted call probably lands on a window that is being torn down. That needs a look, but it does not block. One more edge case: an abort cannot interrupt native code. A worker blocked inside a driver connect probably ends only when the connection timeout expires, so the close may take that long.

I keep ThreadAborted public and keep the ThrdCom delegate, because other code may still refer to them. That also needs a check.

The tests should pin down two things. First, after a failed fetch exactly one message is shown, the unsupported-database text, and Start and Close are enabled while Break is disabled. Second, closing the window while the worker waits on a server that accepts the connection and never answers leaves doWork no longer alive once Close returns, and leaves the form disposed. A short connection timeout bounds how long that test waits.